The faction-tinted cursor textures (neutral, enemy, friendly) do not show their tinted colours. The colour data is written to them but never reaches the GPU, so the cursors render blank or untinted. Each tinted cursor should display its intended colour.

The constructor reads the source cursor's pixels and builds three colour arrays: an inverted version for neutral, red-weighted for enemy, and green-weighted for friendly. Each array goes into a fresh Texture2D through SetPixels. In Unity, SetPixels only changes the CPU-side copy, and nothing uploads it to the GPU. So whatever GetFactioned returns draws as an uninitialised texture rather than the tint. The fix is to call Apply on each texture right after its SetPixels. Apply does not have to come before the shared array n is overwritten for the next faction, since SetPixels copies the data, and one call per texture is enough.

I could delay the upload until GetFactioned is first used, but uploading once at construction is simpler. The tinted-copy helper in the UI windows code has the same omission, and its doc comment says outright that Apply is not called. That helper and its comment need fixing too, and other SetPixels call sites probably deserve a look. Because the textures are created with mipmaps when the source has them, Apply's default also regenerates the mip levels, which is what I want. A test should confirm that a pixel read back from each faction texture after a GPU round trip matches the expected tint.